The pad-only movement test checks two unrelated things: that the stick moves the ship and that the upgrade screen can be opened and taken with the pad. The card check forces the screen open by hand instead of reaching it through play. We want this test to cover only pad movement with no keyboard, so a failure points at one cause.

Right now WithNoKeyboardThePadMovesTheShipAndTakesACard pushes the stick, checks that the player's z moved between 6 and 11, and then calls SingletonMonoBehaviour<UI_Manager>.Instance.RequestUpgradeScreen() directly. It asserts that an "Upgrade" header appears and that "pad press a" clears it. That second half does not come through a played run, and it makes a movement test fail on upgrade-screen behaviour. I am dropping the card part and renaming the test to WithNoKeyboardThePadMovesTheShip. The movement bounds stay, and so does the final check that Engine.ExceptionCount still equals the count taken earlier. I am not keeping a trimmed version of the card check here, because this test's job is to show that the pad reaches the ship.

The file's header comment lists what the tests cover, so I am removing the upgrade-screen claim from it. In ScreenAndAudioTests, the finally block sends "pad press a" and a wait, with a comment saying this closes the screen so the next boot's keys see no stale screen. That cleanup probably only mattered while an upgrade screen could be left open, so I am removing it there too. Whether the card flow needs its own test that reaches the screen through play still needs a look.